The exit confirmation form looks and acts dead. The button outlines never get drawn. Moving the mouse over the form is not treated as activity. Closing the form does not set the exit-requested flag, so the rest of the app never learns that an exit was asked for. The form's own closed, mouse-move and paint events need to run their existing handler code again.

ExitConfirmForm has three subs whose bodies are intact: ExitConfirmForm_FormClosed sets _exitRequested to True, ExitConfirmForm_MouseMove calls CheckMouseMovement, and ExitConfirmForm_Paint draws a frame around each button using a pen width scaled by AppState.MainFormInstance.ScaleFactor. None of the three carries a Handles clause, so unless something else wires them up they are plain private methods that never run. The same gap appears elsewhere in MainForm2: DrawSchedule lacks Handles PictureBoxRec.Paint, and OpenContainingFolder and OnOpenItemLocationClick have no click handlers. There, references to renamed controls such as SchedulePictureBox and OpenFolderMenuItem have to be brought back to the designer names PictureBoxRec and PopupItem03.

I could add AddHandler calls in the constructor or Load. But the code is written in the usual VB style, and adding Handles Me.FormClosed, Handles Me.MouseMove and Handles Me.Paint on the methods keeps the wiring visible where each handler is defined. I still need to check that no AddHandler for these events exists anywhere, or each handler would run twice. For testing: closing the form should leave _exitRequested True, the button outlines should appear on paint, and moving the mouse over the form should reach CheckMouseMovement.